Every business-layer call to the server through `netExecute.Execute` passes a bare literal `302` as the packet command. Nobody can tell what that number means, and it is repeated across many call sites. The command code should have one named source, so its meaning is clear and a future change happens in one place.

This file calls `this.netExecute.Execute(proc, objs, 0, 0, 2, 302)` twice. The first call fetches a paged `zz_HYZS` list using `pageIndex`, a page size of "10", and an output parameter. The second looks up a single record by `id`. The `302` is probably the packet command for executing a stored procedure, but as a magic number it explains nothing. The same literal sits in many sibling classes in the bll namespace, including the message, price-scan, user-trace and product-bar classes, so a protocol change would mean hunting through all of them.

I am replacing the literal with a named constant on `Defines`, `PKT_CMD_EXEC`, which is already where `RequestOK` and `Page_Count` live. An enum or a per-class constant would either clash with the int parameter or copy the value again. The constant has to equal 302 exactly. Every other argument stays untouched, including the differing 0/1 flags at some sites. Behaviour should not change, so a test only needs to pin `Defines.PKT_CMD_EXEC == 302`. I still need to sweep the remaining files for stray `302` calls.